Page lookups are written as MfCollection.Item(MfPage) all over the frmMain code and in frmFind. This ties every call site to a member named Item and reads differently from ordinary indexed access. I want each place that fetches the current page's figure list to use plain indexed access on MfCollection instead. This covers the For Each loops and the Printable and Count reads. Nothing the user sees should change: the same figures on the same page are visited, in the same order, with the same results.

Right now every routine that walks the figures on the current page starts with For Each over MfCollection.Item(MfPage). Here that means the property-change routines for group-selected or partly selected figures, the pitch and dash handling, the marker pen logic, and the pass that sets undo before changing lines, curves and function figures. Elsewhere the same pattern shows up in the flip, copy, divide, align and find code. The page print menu also reads and writes MfCollection.Item(MfPage).Printable, and the align menu checks MfCollection.Item(MfPage).Count. The loop bodies never depend on how the page was looked up. They only need the page's figure list.

The trouble is the explicit Item call. It commits every caller to the collection exposing a member with exactly that name. Indexed access states the intent directly: give me the page at MfPage. If Item is the collection's default property, which I think is likely but still need to confirm, then MfCollection(MfPage) compiles to the same lookup. It would also keep working if the collection type later exposes its indexer differently.

I could add a small helper that returns the current page's list and call it everywhere. But that would bring in a new name and would still need a change at each site. The smaller move is to keep the expression inline and drop the member name, so every loop still reads as a loop over MfCollection at MfPage. I am changing only the lookup expression, nothing inside the loops. The SetUndo ordering, the selection checks and the separate undo pre-pass in this file keep exactly their current logic.

Some details need care. The loop variables use different forms: Fig, MfTmp, mfg, m As MfMake, mo As MfMake. The element type must come out the same under the new syntax. In frmFind the access is qualified as modMain.MfCollection, and it should stay qualified. The assignment to Printable goes through the returned page object, so it still has to change that object and not a copy. That is fine if the page type is a class, which I should check. I also need to search the whole project for any remaining .Item(MfPage) uses, and for other pages indexed through MfCollection.Item, so the style ends up consistent.

A test should pin down that behaviour stays the same. On a page with a mix of selected, group-selected and unselected figures, each edited routine should touch the same figures as before. Toggling page printability should flip the flag on the current page only. The align menu's adjust-coordinates entry should still be enabled exactly when the page has at least one figure. A find run should still resume just after the active object.